The admin site's host page never loads the site's own JavaScript. Interop code the app depends on is not available in the browser, so features that call into it fail. The host page should load the app's script before Blazor starts. The site's static assets, and Axiom's `_content/` assets, need to be served in every environment, not only from a published build.

The `App` component's render tree emits the host page markup. Right now the block at sequence 13 writes only the `_framework/blazor.server.js` tag with `autostart="false"`, and the next block calls `Blazor.start` with reconnection options of `maxRetries: 15` and a 2000 ms interval. Nothing references `js/app.js`, so any functions the components invoke through JS interop are undefined. I'll put a plain `<script src="js/app.js">` tag inside the same markup string, ahead of the Blazor script. That way the app's functions exist before the circuit starts and before any component calls them. It stays in the same `AddMarkupContent` call so the sequence numbers don't shift. The `Blazor.start` block stays as it is.

The file also has to actually be served. Without a static web assets manifest, an unpublished run probably won't find wwwroot, because the content root is `AppContext.BaseDirectory`. So `Program` needs `UseStaticWebAssets()`, which does nothing once the app is published. A test should render `App` and assert that `js/app.js` appears before `blazor.server.js`, and that the script resolves in a non-Development run.